On a requisition, an approval can be assigned to one named individual approver, but today any agent who is allowed to read, create and modify requisitions can open that approval and set its status to Approved. That defeats the purpose of naming an approver. Only the named approver, or an administrator, should be able to decide such an approval. Anyone else who tries should get the message "You are not the Individual Approver, and hence cannot decide this Approval.", and the approval should stay in "Pending Approval".

As things stand, the requisition approval screen probably decides whether a status change is allowed from module permissions alone. A group with Read, Create and Modify on the Requisition module seems to be enough to pick an approval row in DataGrid1 and post a new ApprovalStatus. The approval records who it is meant for, but nothing compares that person with the logged-in agent when the status dropdown posts back. That comparison is what is missing.

I plan to put the check in the handler that runs when ApprovalStatus changes, before anything is written. If the approval is for an individual and the current agent is neither that person nor an administrator, the handler shows the exact message from the task and leaves the row untouched. I prefer this over hiding or disabling the dropdown. A server-side refusal still holds when a request is posted directly, and it gives the user a clear reason. I still need to check how administrators are recognised elsewhere, so the exemption matches the rest of the application. Group-type approvals should keep whatever rule applies to them now, and the approver's own path must keep working. The existing tests that have the tester approve its own approvals cover that path.

The new test builds its own actor idempotently. It creates the I13Buyers group if it is missing, grants the three Requisition permissions, and creates the agent i13buyer, adding it to the group. It then resets the password and language so repeated runs still log in. The tester creates a requisition and an approval. The buyer opens the requisition, selects that approval row and posts Approved. The test asserts the exact message, and also asserts in the database that Status is still "Pending Approval", so a refusal that writes the change anyway would fail.